With no target, the aerial bombing behaviour still flies the vehicle forward at the upper cruise altitude. The vehicle wanders off indefinitely instead of staying put. When there is no target, the behaviour should not claim the move. The AI should then idle and head back to its last ordered point, or to its spawn point if it has no order.

Right now, when the target is null or not Valid, the no-target branch clears _breakingAway. It then builds a goal LookAhead ahead along the flattened C.Forward, or Vector3.forward if that is degenerate, sets goal.y to MinimumAndCruiseAltitude.Upper, and reports "No target: cruising". Because it keeps steering along its own heading, the vehicle drifts away without limit. I want this branch to still reset _breakingAway and the Messenger, write "No target", and return false, so the behaviour does not claim the move. The class summary needs the same update.

AiMaster now treats a false from routine.Move as "not steered" and falls back to Idle. Idle steers toward a stored idle point through Pack.Adjustments. That point is the platform's centre of mass on the first update, and the order position whenever an order is run. Deciding idle behaviour once in the master is better than inventing a cruise goal in each behaviour. Other behaviours that return false with no target will probably pick this up too, but that still needs a look. A test should check that a bombing vehicle with no target returns false and does not call manoeuvre.GoHere itself. It should also check that after breaking away, losing the target resets _breakingAway.